Every test that travels across town opens the town map with the same hard-coded click on "Main/Canvas/MapButton", copied into a dozen or more test files. If the map button moves or gets renamed, every one of those tests breaks and must be edited by hand. The map-opening step should be defined once and shared by every test.

Right now each test reaches a spot by passing the literal "click Main/Canvas/MapButton" to game.Run, followed by a click on the spot marker under Main/Canvas/MapUI and a wait. The string shows up in the shrine tests, the hotel, beach, home, convenience store and lighthouse tests, the Enter and EnterMap helpers, and in the AtStore array builder. Duplication is the only reason one change to the map button path would ripple through all of them. I'll keep the step as a single command string exposed on TestHost, the shared test entry point, rather than add a method that also clicks the marker. Several callers want different things after the map opens: a specific spot, different wait lengths, or only a wait, as in the lighthouse marker test. A plain string also fits where an array of commands is built, as in AtStore.

The spot marker clicks and the waits stay exactly as they are, so no timing changes. The rest of the suite needs a search for any remaining "Main/Canvas/MapButton" literal. These are test-only edits with no new assertions. The existing map-travel tests should still pass unchanged, and that is the check that the shared command resolves to the same button.